When a cell style specifies a fill colour or a border colour, the spreadsheet writer stores the value as the font colour instead. Cells end up with the wrong text colour, and their background and border colours are never set. Each colour attribute should reach its own style property so exported spreadsheets look as intended.

In the attribute loop of SpreadsheetWriter, three Case branches parse a four-part colour value the same way. Each splits source.Value on the separator, converts the parts with CByte and formats them through StringTable.CachedString939 in upper case. The branch for the GetString630 key and the branch for the GetString606 key both write that result to cellStyles(styleIndex).FontColor, just like the real font-colour branch above them. This looks like a copy-paste slip. Whichever colour attribute comes last overwrites the font colour, and FillColor and BorderColor stay unset. The neighbouring branches, such as the GetString612 one that handles top border codes, suggest the GetString630 key is the fill colour and the GetString606 key is the border colour.

The smallest fix is to point each branch at the right property, FillColor and BorderColor, and leave the parsing alone. I could pull the repeated parse into a helper, but that is a separate cleanup. I still need to check that those two properties exist on the style type and that the style output code actually writes them. A test should give a style with distinct font, fill and border colours and confirm each one lands in its own property, with the font colour unchanged.